The chart control's line-type and input-mode enumerations now use a new, unified set of member names. This output view model still refers to the old members, so it no longer builds. The sensor measurement graphs it feeds are the average curve, the rising and falling edge curves, and the rising and falling laser-power curves. They need to compile again and keep behaving exactly as before: drawn as plain polylines that the user can view but not edit. Their colours, widths, legend texts, value ranges and positions in the collection must not change.

This view model builds `ChartRequestInfo` entries in several places. It does so when the graph collection is first set up for a measure mode, when the arrays are reset to zero or to `double.MinValue`, and in a full rebuild that adds the average, rising and falling curves. It also does so in the periodic update, which runs when `m_uiNrOfSampleMeasures % 10 == 0` or when `u_boSetLast` is set, and after smoothing the average curve from `adwValuesSmoothed`. Every one of these entries passes `EGraphLineType.eGraphLineType_Polyline` and `EGraphInputMode.eGraphInputMode_GraphToXArray`.

The chart library's enums no longer carry those `e`-prefixed members, so every one of these call sites fails to compile. The other consumers point the same way. The job report graphs, the service tool scope and the fall-off editor are all moving to names like `GraphLineType_Polyline`, `GraphLineType_Bezier`, `GraphInputMode_ReadOnly` and `GraphInputMode_AllAllowed`. So this file has to speak the same vocabulary.

The line type maps directly to `EGraphLineType.GraphLineType_Polyline`. The input mode takes more thought. These curves are measurement results, and the view model only ever writes the arrays itself; nothing here reads user edits back out of the chart. The old "graph to X array" mode probably just meant the values are pushed in as a plain array for display. The closest intent in the new set is `GraphInputMode_ReadOnly`. I do not want `GraphInputMode_AllAllowed`, because the fall-off editor uses that mode for curves the user actually edits. Letting someone drag points on a live sensor trace would be wrong. I could add compatibility aliases to the enum instead, but that keeps two names for one thing across the solution. The other consumers are already dropping the old names, so I'll simply replace them at each call site.

Everything else in each constructor call stays untouched: the brushes, including the `#FF1EBF1E` brush built through `BrushConverter` and `Brushes.RosyBrown`, the widths, the `OnlyVerify` legend choice, `_ERasterGraphMode.RasterGraphMode_Normal`, the null spline argument, and the min/max values. The laser-power curves keep `0`/`0.0` to `m_uiMaxPower`, and the others keep `double.NaN`. Index handling must also stay as it is. The falling curve goes to slot 2 in both-ways mode (`m_inMeasureMode == 2`) and slot 1 otherwise. The power curves replace slot 2, 3 or 4 when the collection is long enough and are appended otherwise. The replacement has to be applied to every occurrence in the file. Missing one still breaks the build, and mixing modes would make one curve behave differently from its neighbours.

Beyond this file, every other consumer of these enums across the solution needs the same treatment; the remaining ones still need a look. The chart control's handling of `GraphInputMode_ReadOnly` also needs a look, to confirm it really suppresses mouse editing and still renders polylines without smoothing.

For checking, the first gate is that the project builds. After that, a measurement run in each of the three measure modes should show the expected curves in the expected legend order. The power curves should appear alongside the edge curves in the periodic updates. The smoothed average should replace slot 0. Clicking or dragging on the chart should not alter any of the plotted arrays, which pins down that the read-only mode is honoured.